GameManager is very hard to read and maintain because many of the types, members and calls it relies on have meaningless names. Examples are the log manager accessor `PECCGNJKLFA`, the shared registry `FKLFOPDJINF.INOIIEIIBPJ` with its `Cd12` and `Gm0` fields, `uiManager.CJMLMMLIIDN()`, and the visitor and book page types `ECKAGDIKLHI` and `DEKJBGCHPOB`. Anyone touching level-up, cut scene or book page logic has to guess what each one means. These should get descriptive names that say what they do, with no change to game behaviour, so the code can be reasoned about and tested.

During setup, GameManager builds the gameplay lookups, fetches the log manager singleton, and creates the stage objects. It then fills a static registry with a newly created CardLevelScreenManager and with itself, and adds the UiManager. The registry matters beyond this file. The level-up cut scene callback reads the card level screen and game manager back out of it, and the level-up test reads the card level screen from it. OpenCardLevelScreen only forwards to the UI manager. FindBookPage and FindVisitor are Array.Find lookups that match by name, and SpawnVisitor puts a visitor on the stage. None of this logic is wrong. The trouble is that the names hide intent: `Cd12` and `Gm0` reveal nothing, and neither do the type names used in the visitor and book signatures.

I will give each symbol a name that describes it and update the declarations and every caller together. The log and audio accessors become GetInstance. The registry becomes Managers.Instance, with cardLevelScreen and gameManager fields. The UI call becomes OpenCardLevelScreen, and the types become Visitor and BookPage. I could leave the old members in place and add readable aliases, but that would keep two names for every concept and leave the old ones in use. A clean rename across the partial GameManager files, the nested book page coroutine class, and the tests keeps one vocabulary. Some members, such as the coroutine's fields and its reference to the UI manager, probably keep unclear names for now and need a look in a later pass.

Behaviour must stay exactly the same. The registry is still filled before the UiManager is created, the name-based lookups are unchanged, and the argument order in the cut scene and book page calls is kept. The compiler catches any call site I miss. The level-up test, which reaches the card level screen panel through the registry, should keep passing unchanged apart from the renamed accessor. That test confirms the registry still holds the same instance after the rename.